The playing-complete callbacks on looping sound effects name their lambda parameter `IAudioObject`, which is also the name of the interface it is typed as. That makes the code confusing to read and easy to misread. The parameter names should be distinct from the type name and consistent across all the powers.

In TheSwordOfMerlokPower, two places register a callback with SetPlayingCompleteCallback: one on m_MaxPowerLoopSFX and one on m_LoopingSparrowSFX. Each lambda declares its parameter as `IAudioObject IAudioObject`, so the parameter shadows the type name. The code compiles because C# allows a parameter to have the same name as its type. Each body only sets its field to null so that a finished sound is not stopped again later. The problem is readability and a possible trap: some future code inside these lambdas that refers to the type would resolve to the parameter.

I am renaming the parameter to `aAudioObject`. The explicit `IAudioObject` type stays, so the callback's meaning is unchanged. Dropping the parameter or using a discard would also work, but `aAudioObject` matches the prefix style used across the other powers getting the same fix. The bodies stay as they are, so behaviour does not change. There is nothing to test beyond the project compiling. A quick run to confirm the loops still clear their references on completion would be reasonable.